In the ArcherJoyStick drag handlers, the ray cast from the camera through the touch point is stored in a variable named `Pos`. That name reads like a position and is easy to confuse with the real `pos` in the drag handler. It should have a clear name so the knob-drag math is easy to follow, with no change in behaviour.

The press handler and OnMouseDragEvent both build a Ray from `_camera.ScreenPointToRay(touch)` and name it `Pos`. They then raycast it against `plane` and take `GetPoint(dist)` to get the world point under the finger. The press handler stores the offset to the knob in `v3Offset`. The drag handler adds that offset to get `pos`. Having `Pos` (a ray) and `pos` (a Vector3) in the same method invites mistakes. The capital letter also breaks the lower-case local naming used nearby, such as `dist`, `center` and `pos_diffrence`.

I'll rename the local to `ray` in both handlers and keep every call the same, so the knob's movement stays identical. The rename is local to these methods, so nothing outside them should depend on it. I'm leaving `pos_diffrence` alone to keep this change focused. Any existing drag behaviour test should still pass unchanged, with the knob following the pointer at the same offset.